The pasted PHP time helper, timetodate2 under RadioButton12, returns the undefined variable $the_time when the given timestamp is later than now. Anyone copying the snippet gets a notice and an empty result. A future time should instead show a full date, the same as very old times do.

RadioButton12_CheckedChanged writes timetodate2 into the editor. The helper works out $dur as the current time minus $show_time. When $dur is negative it returns $the_time, which is never assigned anywhere in the function, so it is a leftover name. Every other branch buckets the age: under 60 gives seconds, under 3600 minutes, under 86400 hours, under 259200 days. Anything older falls through to a formatted date. The simplest fix is for the negative branch to return date("Y-m-d H:i:s",$show_time), using the format string already used for $now_time. I could return an empty string or a "just now" label instead, but a full date matches the fall-through case and tells the user the real value.

The comment above the assignment should also say that a later time gives a full date. The string is a verbatim C# literal, so the quotes inside must be doubled. A test should select Nav2's RadioButton12 and check that the editor text has the `if($dur < 0){` branch returning date("Y-m-d H:i:s",$show_time).